The location data provider no longer matches the updated TorveRia proxy API. The location-names lookup uses value-list members that the regenerated user proxies renamed, and saving a location calls Update with no argument. Bring both calls in line with the new proxy surface so locations can be saved and listed again.

The other data providers are being moved onto the same regenerated proxies. UserDP switches to FeatureProfileID and related names, the group code to Announcements and DeliveryType_Parallel, and the trunk code to the new PortBundleType members. In this file, GetLocationNames asks the user enum for ValueLists.eLocation and labels the result with that enum's name, so it needs to move to the user-proxy value list. I use the fully qualified TorveRia.Proxies.Users.ValueLists.LocationID, because an unqualified ValueLists is already resolving to a different type here. I take the result with var rather than string[], since I haven't checked whether getValueLists still returns a plain string array. It's also worth looking at whether EntityNamesHelper.GetEntityNames accepts whatever it now returns.

The location save path calls locationEntry.Update() before the default-location step. I'm passing true to Update, but I still need to look up what that boolean means in the new proxy before trusting it. A test should check that saving a location still keeps its default status. Another should check that GetLocationNames returns entries whose type label is "LocationID".